The time and data helpers in the core utility class only work as plain static calls. Callers have to write the class name every time to format a TimeSpan or a number of seconds, to turn a DateTime into natural text, or to unzip a byte array. New UI code such as countdowns and the ranking and transport views would read better if these helpers could be called directly on the value. Existing static calls must keep working.

Today FormatTime(TimeSpan), FormatTime(double), GetNaturalTime(DateTime, bool twoLined) and Unzip(byte[]) are ordinary public static methods, so every use has to name the helper class. The new work probably calls them a lot: a timer tick hands over remaining seconds as a double, and result entries carry a DateTime (or DateTime?) that needs natural formatting. I want these to read as value.FormatTime(), dt.GetNaturalTime() and bytes.Unzip(). The cleanest way is to add `this` to the first parameter of each. That keeps the signatures and bodies the same, so current static call sites still compile. I would rather not write wrapper methods or a second helper class, because that duplicates logic. The enclosing class has to be a non-nested static class for extension methods to compile, and I still need to check that. The namespace drataVio.core must be imported where the methods are used.

Edge cases: FormatTime(double) on an int relies on an implicit numeric conversion, which extension form does not apply to the receiver. That works for static calls but not for receiver syntax on an int variable, so callers may need a cast. A DateTime? needs .Value before calling GetNaturalTime. The overload choice between the two FormatTime methods stays the same. Tests should check that both call styles return identical strings, including "00m 00s" for zero or negative input, and that Unzip round-trips gzip data.